The pet tests in the shared game cover the pet window, combining, raising a star, naming, greeting, battle and following, feeding, equipment, evolution and skills, plus the server's refusals. They never touch a pet's tips window, the small popup that opens from a pet's tips button. That popup could stop showing the right name or skill icon, or stop closing, and no test would notice. A test should cover it.

The pet test that takes a pet into battle ends by checking that the pet follows its master in the town. At that point the pet exists and is shown, so this is a cheap place to also open its tips. The tips are opened from a small tips button, and I would rather fire that event directly than find a button in some window. I start "Button_small_tips_button" through EventCenter, set TYPE to RESOURCE_TYPE.RESOURCE_PET and INDEX to 12202, then wait for pet_tips_window. A new test would need its own new role and pet, so extending the existing test costs less.

The assertions pin two things from config: the colored pet_name label "[e6d7eb]小白兔" and the skill icon sprite "cwjn_12233". Together they show the index resolves to the right pet and skill. Closing it matters as well. I click the window's black_background and expect WaitForGone to succeed, so a tips window that fails to close would fail the test. The header comment at the top of the class lists what the tests cover, so it should now mention the tips (PetTipsWindow).